Printing a chart can throw when an axis changes between renders. If a chart is printed, then padding is turned off on an axis and more tick labels are added, the next print fails with an index error. It should not throw, because users change axis settings and print again in normal use.

When tick labels are drawn, each label's Y position adds a per-tick offset from ticTextOffset, indexed by ticCounter, whenever that array is non-null. The array is probably filled during an earlier layout pass and sized to the label count at that time. After padding is turned off and labels are cleared and re-added, the loop walks more ticks than the array holds. ticCounter then runs past ticTextOffset.Length and the read throws. Where the array is built and when it is refreshed still needs a look.

The smallest fix is to check the index as well as null, and use 0 as the offset when ticCounter is at or beyond the length. That matches what happens today when there is no array at all. Rebuilding the offsets whenever labels change would be cleaner, but it touches layout code I have not traced, so I guard the read. The test prints once with two X labels, then turns UsePadding off, clears the labels, adds ten, and prints again. It only asserts that no exception is thrown.